A surface item's tap tracks the wrong touch during multi-touch. If another finger lifts while one is held on the item, the tracked touch switches or is lost. The tap should follow the same finger from press to release and fire only if that finger ends over the texture.

Right now, when a touch begins over the guiTexture, I store its index in that frame's Input.touches list in tapFinger. On later frames I read it back with Input.GetTouch(tapFinger). That index isn't stable. When another finger lifts, the list shifts, so the stored index can point at a different finger. If the list gets shorter than the index, it points past the end. Either way the hit test at release checks the wrong touch. The comment even says this is a list position, not a finger ID.

I'll store the touch's fingerId instead, and each frame I'll scan Input.touches for the touch with that ID. There's no direct lookup by ID, so a loop is the simplest option. One edge case needs a look: if the finger isn't found, ti stays a default Touch, with position zero and a default phase. I should check how the code after the hit test handles that case, so a missing finger doesn't fire or hang the item. A test should use two fingers, lift the other finger first, and confirm the tap still resolves against the held finger.